When the coupon server can't be reached, entering a coupon code should not break or hang the coupon flow, and it should not grant anything. The player should get the usual "coupon does not exist" message, and the diamond balance should stay the same. This needs a test that covers it.

In the reward tests, the coupon test already checks that each known code produces its MessagePop text. It also checks that the saved dia is unchanged afterwards. What it doesn't cover is the network failing. NetworkManager holds the coupon endpoint in a private instance field, couponURL. The simplest way to fake an unreachable server is to point that field, through reflection on the singleton instance, at a local port nothing listens on. That avoids adding a test-only hook to NetworkManager.

The failure path should show the same MSG_COUPON_NOT_EXIST message as an unknown code, so I reuse that assertion with a valid code, WHSTART. That way a real code that can't be verified is treated as missing and not as redeemed. The existing dia check then runs after this case too, which pins down that a failed request never credits diamonds. The game side probably needs to handle the request error and route it to that message. That still needs a look.